When two controllers share the companion window, one of them turning its flag off hides the companion, even if the other controller has just shown it. The companion should stay up for the controller that showed it and display that controller's image.

Right now `AnimalComponentWindowVisibilityChanged` returns early when the companion is closed. Otherwise it hides `_animalComponentWindow` whenever the window is visible, then shows it again only if `_isAnimalVisible` is true. So a controller with a false flag hides a companion that the other controller may have just shown. Nothing records which controller owns the window, so the image can also belong to the wrong one. I will use the window's `DataContext` as the owner marker. When a controller shows the companion, it sets `DataContext = this`. A false flag then hides the window only if `DataContext == this`. A true flag still hides and reshows, so the visibility change fires and the new binding takes effect.

One edge case needs a look: if the window is visible but its `DataContext` is not either controller, a false flag now leaves it alone. A test should use two controllers: A shows, then B goes false, and the window stays visible bound to A. After that, A goes false and the window hides.